The "Done" button on the weixin Reports page can fail in two ways. Item names with spaces, ampersands or non-ASCII characters reach Reports_Summary.aspx corrupted or cut off. A date value without the full dash-separated parts crashes the redirect. Both should pass through intact.

Right now btnDone_Click builds the redirect URL by plain concatenation. It appends DropDownListItems.SelectedItem.Text raw as the item parameter. If the text contains "&", "#", "+", spaces or Chinese characters, the summary page reads a different value or a truncated one. Passing the text through HttpUtility.UrlEncode fixes that. The receiving page's Request.QueryString decodes it back automatically. wid and the dates are left alone; the dates are probably already URL-safe digits and dashes.

DateDeal splits on '-' and reads ss[1] without checking the length. An empty or otherwise malformed startDate/endDate value then throws IndexOutOfRangeException. I'll return the input unchanged when there are fewer than three parts, so the summary page gets the raw value instead of the button erroring. The rest of the function presumably also touches the later parts, and the length check covers that too. Tests should cover an item with "&" and non-ASCII text round-tripping, plus empty and "2024-5" dates not throwing.